Each time the launcher properties window opens, its font list creates a font object for every installed family plus an installed-font collection, and none of them is ever released. Repeated openings use up GDI resources. The window should release all of these when it closes.

Today AddFonts creates a new InstalledFontCollection and never disposes it. It then walks its Families and builds each fontsListView row with its own Font at 14.25 points, so the row shows in that typeface. The comment about families without a Regular style suggests some families are handled specially. Neither the collection nor the per-row fonts are ever disposed. They stay alive until finalisation, which leaks GDI handles across repeated openings of the window.

I'll wrap the collection in a using block, since it is only needed while the list is built. For the row fonts, the handler that already saves the window position and calls LauncherConfig.Save runs as the window goes away. I'll walk fontsListView.Items there and dispose each item.Font. That keeps the release next to the existing close-time cleanup, so the designer's Dispose override stays untouched.

One edge case still needs a look. If any row never gets its own font, item.Font probably falls back to the list's font, and disposing it would dispose a shared font. So I need to confirm that every row AddFonts adds, including the special-cased families, carries its own Font. This is hard to unit test. A manual check of the GDI object count across repeated open and close cycles should show it stays flat.